The message client loses or misbehaves on two kinds of socket traffic. When a keep-alive frame and a complete XML message arrive in the same read, the XML message is not delivered until more data comes in. When the server closes a connection, a client with no OnConnectionLost handler (or no handler for a message type that arrives) can throw on the receive thread and bring the process down. A clean close is also not always seen as a lost connection. Messages that are already buffered should be delivered at once, missing handlers should be skipped quietly, and a server close should always end in a disconnected client.

In the chopper, once a message is complete and more bytes follow it in the buffer, the code sets bDone to true before it moves the leftover bytes to the front with SetBuffers. The parse loop then stops, so a second whole frame in the same chunk, such as an XML frame right behind a keep-alive (ALV) frame, probably waits until the next receive. I will set bDone only in the branch where the buffer is fully used up and m_byteBuffer becomes null. That way the loop keeps going over the remaining bytes. On the client side, the receive path calls OnXmlMessageReceived, OnBinaryMessageReceived, OnProtoBufferMessageReceived and OnConnectionLost without checking them for null. An unsubscribed event throws on a worker thread, and that becomes an unhandled exception. I will guard each call and drop a message whose callback is not set. I will also add SocketError.Success, which is what a zero-byte receive reports, to the error cases that mean the server closed, so a clean shutdown is treated as a lost connection. Moving SetEncodingXMLTransceiver inside the m_csTrancieve lock keeps the chopper's encoding in step with m_Encoding.

Guarding at each call site fits better than requiring callers to subscribe everything. Callers only need the events they care about. The keep-alive path already skips MSG_TYPE_ALV, so adding null checks to the same branches is the least intrusive fix.

The framing test should send one chunk that holds a short ALV frame followed by a full XML frame, and expect a third XML message, "<AFTER/>", with no further data sent. The close test needs a second client with no handlers, connected to its own listener with a timeout of 0. Both peers close, and the test waits until the first client reports loss and the second reports IsConnected false. It should also hook AppDomain.UnhandledException and give background threads a short moment before asserting nothing crashed. It needs System.Threading for the sleep.